The frequency-converter data provider for motors does not fit the rest of the converter code. Its GetRequiredInfeedPower returns a tuple named as if it held motor rated and maximum motoring powers. In fact it passes through the motoring and regenerative infeed powers, and the motor-module provider now names those as motoring and generating infeed power. The default-voltage path also falls back to a bare integer zero for the divergent supply voltage, which no longer suits the significance-aware SZDouble values. This provider should use the same tuple naming as the motor-module provider and build cleanly against the SZDouble-based voltage calculation.

FCDataForMotor.GetRequiredInfeedPower is a straight pass-through. It returns the maximum motor power and the maximum regenerative motor power unchanged, because no infeed conversion applies to a frequency converter. The tuple elements are called motorRatedPower and motorMaximumMotoringPower. That is wrong for the second element, which is the regenerative power, and misleading for both, since callers treat them as required infeed powers. MMDataForMotor is moving to infeedPowerMotoring and infeedPowerGenerating. I give the frequency-converter version the same names so both IConverterDataProvider implementations read alike. Callers that read the elements by name probably need to be checked. The values themselves and their order stay the same.

In the voltage method, PortfolioSelectionSettings?.ConverterVoltageData?.PermanentlyDivergentSupplyVoltage feeds both GetDefaultMotorVoltagesFromPermanentlyDivergentSupplyVoltage and GetCalculatedMotorVoltages. The fallback is `?? 0`. The surrounding code is moving to SZDouble, as the braking-chopper casts and the linear-motor voltage check elsewhere show. So this setting is probably an SZDouble? now, and those calculator methods probably expect SZDouble. A plain int literal on the right of the null-coalescing operator either fails to type-check or goes through an implicit double route that I don't want. I cast the literal to SZDouble so the expression keeps the setting's type end to end. I prefer that to unwrapping to .Value and re-wrapping, because it keeps whatever significance the setting carries when it is present.

The behaviour when settings are missing does not change. A null PortfolioSelectionSettings, a null ConverterVoltageData or a null voltage still gives zero. A null or negative series id, such as -1, still returns the defaults. lineVoltageWithSTF stays a double? with a NaN fallback, so that path needs nothing new. The reference, pulse-edge and DC-link voltages from product data are passed as before. I should still check whether their types changed along with this.

A test should pin down three things. The pass-through still returns (maximumMotorPower, maximumRegenerativeMotorPower) in that order, null values included. GetCalculatedVoltages with null settings gives the same result as a supply voltage of zero. A negative or unknown series id gives the default voltages. The rest of the build, mainly the interface and its consumers, still needs compiling to catch any other spots where an int fallback meets an SZDouble.